The OrderInfo method of the array server reads and writes the per-order descriptor array through bare column indices such as 1, 5, 6, 9 and 10. It is hard to tell which order attribute each access means, and it is easy to pick the wrong slot. Other methods of bArrayServer carry the same kind of magic number. I want these accesses to use the shared named order-descriptor columns and the local names cleaned up, so the method can be read and maintained, with no change in behaviour. The exception-wrapping code also has an unreachable branch that should go.

Today OrderInfo dispatches on iInfoType and pulls values straight out of auOrder with zero-based literal columns. Column 6 is returned as the key count. Column 5 is the current key number. Columns 9 and 10 are checked and updated as the top and bottom scopes. Column 0 is the expression string, 1 the expression codeblock, 2 the condition, 3 the condition block, 4 the descend flag and 8 the name. Nothing in the method says so, and the same layout is repeated in the GoTop logic and elsewhere in bArrayServer.

The fix is to replace each literal with the matching one-based BASOI_ constant minus one. That gives BASOI_KEYCOUNT, BASOI_KEYNO, BASOI_SCOPETOP, BASOI_SCOPEBOTTOM, BASOI_EXPRESSION, BASOI_EXPRESSIONBLOCK, BASOI_CONDITION, BASOI_CONDITIONBLOCK, BASOI_DESCEND and BASOI_NAME. I bring them in with a static using of solreTor_bServer.Functions, which other files in the class also use. I keep the constants one-based and subtract at the access site rather than defining zero-based copies. That matches how the sibling files are written, for example BASRELI_CHILDSERVER - 1 and BASOI_KEYLIST_RECNO - 1, so one definition of the layout serves the whole class. The risk is an off-by-one if a constant's value doesn't match the old literal. I still need to check each BASOI_ value against the literal it replaces, such as KEYCOUNT being 7 and SCOPETOP being 10.

Alongside this I rename locals to follow the prefix convention. uError holds the previous error block, so it becomes uOldErrorBlock. cRecBackUp holds a usual, not a string, so it becomes uRecBackUp. _nMin and _nMax become nMin and nMax, matching the filter-support branch. The Eval calls pass this directly instead of new __Usual(this), relying on the implicit conversion that the GoTop code also uses.

For DBOI_KEYBLOCK out of range, the code builds new __Usual((object)null). I want to return __Usual._NIL there instead, which is the intended "no value" result. Whether a null object usual and NIL behave the same for callers that test IsNil still needs a look. I accept this as the one small semantic tightening.

In the catch block, the branch structure tests exc != null and then has a final else that wraps a null exception. Inside a catch clause exc is never null, so that last branch is dead. I collapse it so every non-Error exception is wrapped with XSharp.Error.WrapRawException. The restore of the old error block and the Error call with the ORDERINFO symbol stay exactly as they are.

A test should pin that OrderInfo returns the same values as before for each info type on a server with several orders. It should cover key count with and without scopes, position, expression, condition, the descend flag, name get and set, scope top and bottom get and set, key type and key size. It should also check that an out-of-range order for the key block yields NIL. Every BASOI_ constant minus one must equal the old literal, which would catch any mismatch in the constant table.